When one test quits the shared game launch, the quit request stays set, so later tests in the same run behave as if the game had already quit unless each one clears it by hand first. Booting for a test should always start from a clean, not-quitting state, the same way a real fresh start would.

Right now the Boot path in Game resets several pieces of engine state (debug logging, printRecords, the exceptions list, the records list) but leaves Engine.quitRequested alone. Tests that share a launch have to call Game.ClearQuit beforehand, and that helper reaches the property through reflection to set it back to false, which is fragile and easy to forget. SettingsTests does exactly this in its own Boot wrapper. The root cause is simply that the reset lives outside the place that already resets everything else.

I'll clear quitRequested inside Boot, next to the other resets and before the records are cleared, and delete ClearQuit entirely, assigning the flag directly rather than through reflection. That only compiles if the setter is reachable from here, which still needs a look. SettingsTests drops its ClearQuit call, and any other callers need removing too. A test should quit the game, boot again, and check that quitRequested is false and that the next test proceeds normally.